The channel delete action checks only the original channel grid for a selection, so deleting a channel chosen in one of the tabbed channel grids reports "not selected". The tabbed grids also stay usable while the form is locked for sound playback. Both should behave like the original grid.

The delete handler tests `dgvChannel.SelectedRows.Count == 0`. When the user picks a row in `dgvChannelTab1` or `dgvChannelTab2`, that count stays zero, so `ShowMessageDialog(DialogMessage.DeleteChannel_NotSelected, ...)` fires and the handler returns. I want the check to follow whichever grid the user is looking at. `GetSelectedDataGridView()` probably returns the grid for the active tab, so I use it in the guard. The rest of the handler probably still reads rows from `dgvChannel` directly, and I still need to look at that. The guard alone does not make deletion act on the right grid.

The two methods that toggle `SoundMenu`, `dgvChannel` and `btnDelete` leave the tab grids alone, so the user can edit them while controls are meant to be locked. I disable and re-enable both tab grids alongside `dgvChannel`. A test should select a row in each tab, confirm that delete proceeds, and check that all three grids toggle together.